Several helpers that read ConnectionConfig.Config close the file only after deserialization succeeds. If the XML is malformed or half-written, the exception skips the close. The handle then stays open until the garbage collector gets to it, so an admin or deploy step that tries to rewrite or replace the config right after a bad read can fail on a locked file. The network-adapter lookup also opens a registry key per adapter and never closes it. Every path should release these handles as soon as it is done, whether the read succeeds or throws.

Today every config reader follows the same pattern. It opens a FileStream on ConnectionConfig.Config with FileShare.Read, calls formatter.Deserialize(fs), and then calls fs.Close(). The close sits after the deserialize, so any exception from Deserialize leaves the stream open. That matters most in the reader with the catch-and-retry. A failed first read leaks one handle, and then the catch block opens the file a second time. If that read also throws, a second handle leaks and the exception goes to the caller. The open handles allow only readers to share, so anything trying to write or replace the file has to wait for finalization. The adapter scan is similar: it reads PnpInstanceID and MediaSubType from myRegKey and never closes it, so each adapter it visits leaves a key handle behind.

The fix is to wrap each FileStream in a using block and drop the explicit Close, because Dispose covers both the success and the exception paths. I prefer this to moving Close into a finally block. It is shorter, it matches how the rest of the code already treats disposable objects, and it keeps the retry logic in the first reader unchanged. The exception still escapes each using block and is handled exactly as before. For the registry key I close it right after the two GetValue calls. Both values are copied into locals by then, and nothing later in the loop body appears to use the key. The key is probably opened with OpenSubKey inside a null check, which still needs a look so that Close is never called on null.

One reader needs a small restructure. In the method that refreshes the cache, `s` is declared inside the statement that deserializes. It has to be declared before the using block so it is still in scope for context.Cache.Insert with the CacheDependency on `path`. In the other cached reader, the using block sits inside the existing try. The cache insert follows the using block, so the file is already closed when the dependency is created.

A test should write a malformed ConnectionConfig.Config and call the retrying reader, expecting the exception. Then it should open the same file for writing, or delete it, straight away, without forcing a garbage collection, and expect that to succeed. A second test should confirm that a valid file still deserializes and can be overwritten immediately after the read.